The goal service code in the infrastructure layer does not build, so goals cannot be created, recalculated or viewed. This part of the class calls its dependencies through short names that are unclear and do not match the fields the rest of the partial class uses. Several money sums and the portfolio NAV lookup apply `?? 0m` to plain decimal results, which the compiler rejects. There are also two private helpers that load a goal's movement history. The service should compile again, with no change in behaviour: an empty sum or a missing NAV row still counts as zero.

This part of `GoalService` reaches its collaborators through `cdi`, `cdh` and `cdg`. It calls `cdi.IsSchemaReadyAsync`, `cdi.RecalcForSourcesAsync` and `cdi.SourceValueAsync` for allocation work, `cdh.GetBalanceAsync` for account balances, and `cdg.CreateDbContextAsync` in `EnsureSourcesExistAsync` and the currency-consistency check. I don't know what these names mean. They are not the fields the class is settling on. The sibling partials are moving to `_authorization`, `_dbContextFactory`, `_timeProvider` and `_allocationService`. Another partial drops its own `_authorizationService` and `_contextFactory`, which would have duplicated them. So the fix here is to use the same field names the other partials use: `_allocationService` for the allocation calls (its members match `IGoalAllocationService`), `_dbContextFactory` for contexts, and `_balanceService` for the account balance. Before I rely on `_balanceService`, I need to confirm it is declared where the constructor and the other fields live and that it exposes `GetBalanceAsync(int, CancellationToken)`.

The second problem is a type error. The monthly-average calculation and the current-amount total both call `SumAsync(item => item.Amount)` on a non-nullable decimal and then apply `?? 0m`. The portfolio branch of the source-value lookup selects `metrics.NavValue` and applies `?? 0m` after `FirstOrDefaultAsync`. The coalesce operator does not compile on a non-nullable value type. I could simply drop the `?? 0m`. Instead I cast the selector to `decimal?`. That keeps the intent readable as "nothing found means zero", and it stays correct if the provider returns null for an aggregate over zero rows, which the nullable `Sum` overload allows. For the NAV lookup the cast also lets a missing metrics row be told apart from a real zero before the coalesce, although both still end up as 0. The results still pass through `Round` as they do now.

Third, `LoadMovementsAsync` builds `GoalMovementItem` lists for the strategic and dedicated movement tables. The detail builder in another partial is switching to `GetMovementHistoryAsync(userId, goal.Id, goal.Scope, context, cancellationToken)`. Keeping both would leave dead code, or two overloads doing the same query, so I remove `LoadMovementsAsync`. I still need to check that `GetMovementHistoryAsync` exists with that argument order. I also need to check that it keeps what the old helper did: newest first by `MovementDate` and then `Id`; `TargetAccountId` taken only for strategic movements; null target for dedicated ones.

Edge cases are mostly about empty data. A goal with no movements in the window must average to zero and not throw. The rest of the monthly-average method should stay as it is. A portfolio with no `PortfolioMetrics` row must report zero value. An unknown source kind should follow whatever fallback comes after these branches, and I am not changing that. The allocation recalculation is still skipped when the schema isn't ready, because the early return stays.

Other places need to change with this. The other partials are already being aligned: `DeleteAsync` now takes scope first, `BuildSourceLabelMapAsync` is renamed, and `GetFormOptionsAsync` is dropped from one file. Callers of `DeleteAsync` and the interface probably need the new parameter order. Whoever now provides `GetFormOptionsAsync` needs a look. `GoalAllocationService` is moving to `PortfolioGoalSources` with `SourceKind`, which matches the names this file already uses.

Tests should check these things. Current amount and monthly average come out as 0 with no movements and as the rounded sum when movements exist, in both STRATEGIC and dedicated scopes. Portfolio source value is 0 without metrics and equals the rounded NAV when metrics exist. Account source value comes from the balance service. Goal details list movements newest first, with target accounts set only for strategic goals.